The live-update helpers open registry keys and never close them, and the event handle stays open when the wait for the server's reply fails. If the configured registry root is missing entirely, syncing for an update should still succeed and send an empty hospital ID instead of failing.

There is also a bug in the download list. When a longer reply from the server comes first, a later, shorter reply still carries leftover characters from it.

Every key and handle should be released on every path, a missing root should be tolerated, and each download-list answer should contain only what the server just returned.

Right now `SyncLiveService4ForUpdate` opens the `regPath` key and its `Update\14` subkey and simply drops both references. The path lookup in `PathHelper` does the same with the key it creates under `Update\…\14\`. The wait on the server event calls `CloseHandle` only after checking `result`. So when `WaitForSingleObject` returns anything other than 0, the method returns -1 and the handle is never closed.

I want every key wrapped in `using`. I also want `CloseHandle` moved before the early return, so it runs whether or not the wait succeeded.

The missing-root case needs its own guard. The existing comment already admits that `alromexServerReg` can be null, and it protects the subkey open with `?.`. But `GetRegValue(alromexServerReg, HospitalID)` is still called with that possibly null key, and it probably dereferences it. I'll test the key for null and append an empty `yoyang_num` in that case. The rest of the method then follows its existing path for a null `toolReg`.

The download list has a separate problem. `_returnValues` is a shared buffer that is reused between calls, and `GetDownloadList` only clears `_params`. A longer earlier answer therefore leaves its tail in the buffer. Whatever turns the buffer into `downloadString` probably stops at the first end-of-line marker. So at the start of each call I'll fill the whole buffer with `Characters.EndOfLine`, rather than trimming the result afterwards. That way no old content can survive, whatever the new reply's length.

Disposing keys has a side effect on the tests. As the test comment notes, under Mono closing a key closes it for every key object on that path. After the launcher or `LS4Helper` disposes its key, the test's own `launcherReg` and `_toolReg` objects can no longer be written to.

I'll add a small `OpenKey` helper that calls `CreateSubKey` on the tool's key path each time it's needed. The launcher test uses it for the `…\14\` spelling before both launcher runs. The sync test uses it for the plain `14` spelling whenever it changes `RunVersion` after a sync.

I considered keeping `_toolReg` and refreshing the field instead. Reopening at the point of use is simpler and doesn't depend on the order in which things are disposed.

The tests should pin down three things. First, that after `DeleteSubKeyTree(RegPath)` the sync returns 0 and records an empty `yoyang_num`. Second, the stale-buffer case: write a longer file name on the server, run `GetDownloadList` once, rename the file to `tool.txt`, and assert that the next call yields exactly `tool.txt`. Third, that the existing run-version fallbacks still hold once the keys are reopened between steps.

The handle change on the failure path isn't easy to reach from these tests, so I'll rely on reading the code for that one.